When a reference food with a fractional amount is opened, the whole-servings and tenths spinners do not show the stored amount: the tenths part comes out wrong and the food's amount is silently changed. The spinners should show the stored amount exactly and leave it unchanged.

In setRefFood I set majorNumber.Value from Math.Floor(aFood.amount) and then compute minorNumber.Value from aFood.amount again. Each spinner's change recalculates the amount from both spinners. So setting the major spinner already rewrites aFood.amount from the new whole part and whatever tenths the minor spinner still holds. The tenths I then compute come from that rewritten value, not from the stored one. With 2.5 and the minor spinner at 0, the amount becomes 2.0 and the minor spinner gets 0.

The smallest fix is to read aFood.amount into a local first and derive both spinner values from it. Suppressing the ValueChanged handlers would be more invasive. The serving-count screen sets only the whole-servings spinner, to the full stored count, so it gets the same treatment: both spinners are set from a saved count, and then the totals are calculated. I still need to check the rounding edge case: a fraction such as .96 rounds to 10 tenths, which may be above the minor spinner's maximum. A test should open an item with a fractional amount and check that the spinners show the whole part and the tenths, and that the amount is unchanged afterward. It should also check that a whole amount still shows .0.